After a handler calls EndRead on a PostStream, every later ReadString fails, so a reply framed behind an error ack can never be read. NetRenameNickName reads the ack, ends reading, then needs that reply. Reads after EndRead should keep returning the next framed strings.

Today EndRead appears to act as a hard stop. The current test pins that: after BeginRead(true, write.BYTES) and EndRead, ReadString returns false and leaves the target at "none". The rename flow needs the opposite. It reads the error ack, ends reading, and then reads the reply that follows in the same buffer. Probably EndRead sets a flag that ReadString checks before anything else. That flag should stop gating reads. The real limits on reading, the end of the buffer and a truncated frame, should still make ReadString return false. I don't want to bypass EndRead in NetRenameNickName, because other callers may follow the same ack-then-reply pattern.

The test should keep the existing checks that strings come back in order and that reading stops at the end or at a truncation. Then it should cover the sequence: BeginRead, read the key, call EndRead, and a further ReadString returns true with "{\"名\":1}". The test name should say reads continue after EndRead. Any other callers that rely on EndRead stopping reads still need a look.